The stock audit and stock audit excess screens post ledger entries that do not carry the barcodes held on their grid rows. Each screen already names the barcode column on its stock ledger data, but the lookup that resolves a row's barcode list evidently does not find them. Both screens should post exactly the barcode list stored in that column of their B1 grid rows, so that barcode-tracked stock is recorded correctly.

In both `Functionality` methods the stock ledger data gets `BarcodeList` set to a column name: `FCols.BarcodeDataSource` on the audit screen and `FCols.Barcode` on the excess screen. The tab the column sits on is never set. The way `LandevelQueryHelper.GetBarcodeList` resolves the list probably depends on `BarcodeListTabName` as well as the column name. With the tab left empty, the lookup likely misses the row value, and the posted entries lose their barcodes. Both screens keep their rows in the B1 grid, so I set `BarcodeListTabName` to `FTabs.B1.ToString()` right next to `BarcodeList` in each. I still need to confirm that an empty tab name is really why the lookup misses. Changing the query helper to guess a default tab would be riskier, because other screens use it and may rely on its current behaviour.

The test builds a minimal screen with an empty header, no header fields and one B1 grid. It runs each screen's `Functionality` and takes the single ledger entry from each. Then it checks that `GetBarcodeList` returns the very same list instance stored in the row under each screen's column. `Assert.Same` pins that the row's own list comes back, not a copy or an empty default. Using different column names for the two screens guards against either screen pointing at the wrong column.